The store-applying code in StoreExtensions casts store objects to concrete types before using them, such as storeObject to DesktopStore for its Modules array and a CustomStoreModule to CustomStoreModuleClass for module options. This ties it to one implementation and can fail at runtime for any other implementation. It should work against the abstractions directly.

In ApplyCustomModule, SetModuleOptions gets the CustomStoreModule after a cast to CustomStoreModuleClass. Later, the code that fills modules by index against installedModules casts storeObject to DesktopStore three times, once for the null check, once for the loop bound and once for the element access. These casts only succeed for those two concrete classes and classes derived from them. Any other implementation of the store or module type that does not derive from them would throw an invalid cast. Repeating the same cast three times also makes the loop harder to read.

I'll remove the casts and call the members on the declared types. This works only if the abstractions actually expose what is needed. The store type has to expose Modules as an array of CustomStoreModule, and SetModuleOptions has to accept CustomStoreModule. That probably means widening the parameter of SetModuleOptions and putting Modules on the interface, which is done in other files that still need a look. The null check and the rule that Modules is no longer than installedModules stay as they are. A test should pass a store implementation that is not a DesktopStore and check that each module gets its options and control GUIDs, and that a null Modules is skipped.